Two things go wrong in the exchange UI. Restoring the selected project can land on the wrong combo box entry when one project name begins with another. Archiving deletes project files even when copying them into the archive failed, which can lose data. Both should be fixed.

When the project combo box is refreshed, it looks up `_selectedProject` with `FindString`. That method matches by prefix, so a project called "Alpha" could select "Alpha2" if that entry comes first, and the list view would then load the wrong project. I'll use `FindStringExact` instead, which only accepts a full-string match. It still returns -1 on a miss, so the existing mapping of -1 or 0 to the blank entry at index 0 keeps working. I'll update the comment so it names the method actually called.

In the archive routine, the comment says files leave the project folder only after they exist in the archive. The code doesn't enforce that: `FullFolderDeleteAsync` runs no matter how `FullFolderCopyAsync` went. The copy reports its errors through `ae`, so I'll run the delete only when `ae.IsSuccessful(false)` is true. I'm assuming the `false` argument makes it a check with no side effects, but that still needs a look. Tests should cover two cases. First, a copy failure must leave the source files in place. Second, with names that share a prefix, the exact name must be reselected.